The multiple-data-sources sample page wires up report data through methods with unhelpful names: an event handler called `locatedate` and two builders called `returndata` and `returndata1`. A reader learning from the sample can't tell what each one supplies. Give them descriptive names so the sample reads clearly as teaching material. The page's behaviour must stay exactly the same.

Page_Load loads the RDL report, attaches `locatedate` to `report.Document.LocateDataSource` and assigns the report to `WebViewer1`. The handler checks `args.DataSourceName` and `args.DataSetName`. For DataSource1/DataSet1 it sets `args.Data` from `returndata()`, and for the other source's DataSet3 it uses `returndata1()`. Both helpers build and return a DataTable. The names don't say what they do. `locatedate` reads like a typo, and the numeric suffix tells nothing. Judging by the sample's purpose, the first table holds product data and the second supplier data. I'll confirm that from the columns the helpers create before choosing `GetProducts` and `GetSuppliers`.

For the handler I'll use the conventional `On` prefix, `OnLocateDataSource`, so it clearly pairs with the event it serves. This is a pure rename, and all the methods are private. The only references should be the event subscription and the two calls inside the handler, but I'll still search the project to make sure nothing else points at the old names. No logic, dataset names or table contents change. There's little to unit test; a quick check that the page still builds and both datasets still render in the viewer is enough.